After editing a server and clicking OK, the main window comes back with no server selected, yet Delete, Edit, Test, Up and Down stay enabled. They should be disabled whenever nothing is selected, so the user cannot act on a server that is not there.

In frmMain_Activated, the first thing I do after disabling myInputPanel is set btnDelete, btnDown, btnEdit, btnTest and btnUp from myListBox.SelectedIndex. Only after that comes the block guarded by boThreadRunning, which calls frmMain_Resize and then sets boThreadRunning back to false. That block probably rebuilds or refreshes the list, and doing so can clear the selection. The buttons are therefore set from a selection that is out of date by the time the handler returns. That is why they stay enabled after the edit dialog closes with SelectedIndex at -1.

The fix is to keep the same enable logic but run it after the guarded block, at the end of the handler. When the block is skipped because boThreadRunning is already true, the check still runs. I could instead update the buttons in every place that changes the list, but one check at the end of Activated covers every path.

A test should edit an entry, click OK, and activate the main form. It should then wait until btnDelete is disabled and assert that SelectedIndex is -1. After that it should select index 1 and confirm that Delete still works.